The non-Silverlight build of the BasicTaskService client no longer compiles. The desktop service-client factory has moved out of the `TorveNor.NL` namespace, and every method in this client still points its default binding and base URL at the old location. The desktop build should resolve the shared factory again. Each call should keep its current behaviour: an explicitly set binding or URL wins, and otherwise the factory's binding and base URL plus "BasicTaskService" are used. The Silverlight build should stay exactly as it is. Without this, the task-tracking client cannot be built for desktop.

Every service method in this client follows the same template. When no binding has been supplied, it picks one inside an `#if SILVERLIGHT` block. The Silverlight branch reads `TorveNor.SL.ServiceClientFactory.Binding`. The other branch reads `TorveNor.NL.ServiceClientFactory.Binding`. The endpoint URL follows the same pattern, with `BaseUrl` plus "BasicTaskService". The method then builds a `TaskServiceOf_BasicTaskDataWCFClient` from the binding and an `EndpointAddress` on that URL, and uses it as an `ITaskServiceOf_BasicTaskData` channel. The pattern repeats in each method, once for the binding and once for the URL.

The desktop factory now lives directly in the `TorveNor` namespace, so `TorveNor.NL.ServiceClientFactory` no longer names anything. Every `#else` branch in this file breaks the same way. Only the namespace changes. The members are still `Binding` and `BaseUrl`, and the suffix is still "BasicTaskService". So the fix here is to point each `#else` branch at `TorveNor.ServiceClientFactory` and leave the rest of each method alone.

The other client files suggest a different route: a `using ServiceClientFactory = TorveNor.SL.ServiceClientFactory;` alias. They need that alias because they import both `TorveNor` and `TorveNor.SL`. With the factory now in `TorveNor` itself, an unqualified `ServiceClientFactory` would probably be ambiguous there. That problem doesn't arise in this file, because every reference is already fully qualified and split by the preprocessor. Switching to an alias would mean dropping the `#if` split and changing how the file chooses a platform. Keeping the fully qualified names means each branch says exactly which factory it uses, and the change stays as small as possible. I'll keep the existing style and only correct the qualifier.

On edge cases: the Silverlight branch must stay untouched, still reading `TorveNor.SL.ServiceClientFactory`. The fallback only applies when no binding or URL was supplied, and that check sits outside the `#if` block, so it behaves as before. The URL is still concatenated with no separator, so `BaseUrl` has to keep its trailing slash under the new factory just as it did under the old one. That is worth a quick check against the moved class. I also need to make sure I catch every occurrence. One missed `#else` branch would leave the desktop build broken while the Silverlight build still looks fine, because that code is compiled out there.

Beyond this file, the other clients are getting the alias. Some of them are also losing their `Url`, `Binding` and `log` declarations, which probably now come from another partial part of those classes. I still need to confirm that those partials exist and that this client's own fields don't collide with anything similar. I should also search the project for any remaining `TorveNor.NL` references outside the files I'm touching.

For testing, the essential check is building both configurations, with and without `SILVERLIGHT`. A desktop test should also create the client with no binding or URL set and assert two things: the channel's endpoint address equals `TorveNor.ServiceClientFactory.BaseUrl` plus "BasicTaskService", and its binding is the factory's binding. A second test should set an explicit URL and binding and confirm they are used unchanged, which pins down that the fallback logic is the same as before.